Options3D.Clone leaves the AskForDirect3DLevel9_3 setting off the copy, so any cloned options object silently loses that setting. The copy should carry the setting over, and it should be independent of the original where possible, like the other options. The summary comment on Clone should describe this behaviour.

Right now Clone builds a new Options3D through an object initializer. It calls Clone on each listed option, such as VirtualBoxColorOption, RendererTypeOption, RendererTypeForPrintOption and Use2DInsteadOf3DWhenPrintingOption. ServiceContainer stays shared. AskForDirect3DLevel9_3 is never assigned, and the doc comment says so. Any code that clones options and reads that property on the copy therefore gets its default instead of the configured value. That is the bug.

I'll set AskForDirect3DLevel9_3 in the same initializer. Its declared type is probably not Option<bool> itself, so I can't just call Clone on it like the others. When the runtime value is an Option<bool>, I'll cast it and clone it so the copy is independent. Otherwise I'll assign the same reference. That also means a null value gets carried over as null instead of throwing, which keeps the existing "every listed option must be non-null" rule from reaching this property. I'll reword the summary to say the setting is carried over. A test should check that a cloned Option<bool> value is a distinct instance with the same value, and that a null value stays null on the copy.